The folder selection dialog does not build in its present form, and it is fragile when opened. The combo-tree, tree-node and input-box controls it uses now sit in the Agt namespace, while the dialog code still expects its own Tallalor names. When the shell returns no small icon for a special folder or a drive, the dialog throws part-way through setting up its shortcut buttons or its path tree, and those entries end up incomplete. The dialog should compile, open reliably, and still show every entry even when an icon is missing, so that callers and the new tests can drive it.

Two things go wrong in this file. First, it refers to TallalorComboBoxTree, TallalorTreeNode and TallalorInputBox throughout. Those controls are now defined in the Agilent.MassSpectrometry.CommonControls.AgtFolderSelectionDialog namespace as AgtComboBoxTree, AgtTreeNode and AgtInputBox. Second, every block that sets up a shortcut button or a combo-tree node takes a small shell icon into icoSmall, calls icoSmall.ToBitmap() or adds the icon, and then calls Win32API.DestroyIcon(icoSmall.Handle). Nothing checks whether icoSmall is null.

Whatever fills icoSmall is probably a helper that returns null when the shell hands back no icon. Each of those blocks sits inside a try with a bare catch. A single null icon therefore throws a NullReferenceException and abandons the rest of the block. In the button setup, a null icon for the recent folder means My Documents, Desktop, My Computer and Network never get their Text, Name, Tag or Image. In the combo-tree setup, it can stop Desktop, My Documents, My Computer and the drive list from being added at all. The drive loop that adds child folders under a node has the same pattern. The failure is silent, which makes it hard to trace.

For the naming, I could rename every use in this file to the Agt types. That would touch many lines and mix two naming styles within one file. Instead I add a using for the Agt namespace, plus using aliases that map the three Tallalor names onto the Agt types. The bodies of the file stay as they are. The designer file needs the same alias for TallalorComboBoxTree, and several sibling files need the Agt namespace imported. The Agt-side files need to point their Properties using at the Tallalor Properties namespace, because that is where the resources live. Win32API.ShellFolder also gains NetworkComputers (0x3d).

For the icons, I considered substituting a default bitmap or giving each block its own try. Both are larger changes than the problem calls for. A button with no image is acceptable. So ToBitmap becomes icoSmall?.ToBitmap(), which leaves Image null, and each DestroyIcon call is guarded with an icoSmall != null check. Text, Name and Tag are still set, so the button remains usable. This applies to all five shortcut buttons, to each special folder in the combo tree, and to the per-drive loop.

The code that adds icoSmall to the image list and sets ImageIndex to img.Images.Count - 1 still needs a look. If a null icon is passed there, it may throw before my guard is reached, or leave the node pointing at the previous image. I also keep in mind that the guard only helps when the icon itself is null. If folder is null, the folder.Title accesses still throw, and this change does not address that.

A test should open the dialog the way a caller does, through IBrilaVia with AppPlugIn, InitialDirectory and Initialize. It should then check that the shortcut buttons all carry their special-folder text and tags, and that the combo tree contains the Desktop, My Documents and My Computer nodes. Ideally it covers a case where an icon cannot be obtained, to show that setup carries on past it. The broader folder-selection tests with a prepared temp folder also exercise this setup path whenever they show the dialog.